The gacha rendition test feeds the item master an empty list. It does this on the belief that a reward's title comes from the item master. A copper-coin reward's title actually comes from the text master. So the test should prepare the master data the title really uses, and its comment should say so.

Right now, after Launcher.Setup and one Engine.RunFrame, the test loads "item_mast_VOs" as an empty array through item_mast_Proxy. The comment says a reward's title is read from the item master. The spin then hands GachaProxy.GachaSpin a "copper_coin" reward. A coin is not an item row, though. Its title is probably looked up in the text master. So the empty item master does not cover what the rendition needs for the title, and the comment gives the wrong reason for the setup.

I'd rather not hand-load one more master with another ServerAnswer.Master call. I'll call ServerAnswer.Setup(), which probably registers the standard master answers, the text master included, so the coin's title resolves as it does in the game. I still need to check that Setup doesn't reset the start data that Launcher.Setup already applied. The test should check that the rendition scene starts after the fade and shows the coin's title from the text master.